The offset helpers in the image loader have misleading names, and that makes the front-view composition hard to follow. The tables and lookups are called "ap", "apx" and "lateral", with "Index" in the method names, but they return pixel offsets. The front-view lookup also labels its parameters as head and pelvis tilt while it receives the thorax and head angles. I want names that say which body parts each table relates and which view it serves. The offsets drawn for every angle combination must stay exactly as they are, so the composed images do not change.

Three static jagged arrays of Size hold pixel offsets. Each is five rows of five entries and is filled in the static constructor. GetApOffsetIndex picks an entry from apOffsets using a thorax bucket and a pelvis bucket. GetApxOffsetIndex does the same from apxOffsets with thorax and head. GetLateralIndex serves BuildFrontImage, and it is the confusing one. Its parameters are named headTilt and pelvisTilt, but the caller passes thoraxAngle and then headAngle. Inside, the variable called head is bucketed from pelvisTilt, which is really the head angle. The variable called pelvis is bucketed from headTilt, which is really the thorax angle. The result comes from lateralOffsets[pelvis][head].

If I trace the actual values, the lookup is effectively lateralOffsets[thorax bucket][head bucket]. The behaviour is consistent. Only the labels are wrong twice over, and the two errors cancel each other out. A reader who trusts the names would assume a pelvis angle affects the front image, or would "fix" the argument order and silently transpose the lookup. None of the methods returns an index; all of them return a Size. "Ap", "apx" and "lateral" say nothing about which segments the rows and columns stand for.

The code suggests two quick fixes, and I reject both. Swapping the arguments at the BuildFrontImage call would need the method body changed as well, or the lookup would become [head][thorax]. Transposing the table data instead would touch twenty-five hand-tuned values for no gain. Renaming is the smallest change that keeps every pixel in place. The tables become thoraxPelvisOffsets, thoraxHeadOffsets and thoraxHeadFrontOffsets. The methods become GetThoraxPelvisOffset, GetThoraxHeadOffset and GetThoraxHeadFrontOffset. In the front lookup, the parameters become thoraxAngle and headAngle, in the order the caller already uses. The head bucket comes from headAngle and the thorax bucket from thoraxAngle, and the return reads thoraxHeadFrontOffsets[thorax][head]. The table contents and the bucket thresholds stay identical.

The edge cases are the bucket boundaries, and I must keep them exact. Both front-view buckets give 0 for values from -3 through 3 inclusive, and 3 for values above 3 up to 7. Values above 7 give 4, values from -7 up to but not including -3 give 1, and values below -7 give 2. Since only names change here, no boundary moves. The other two lookups keep their existing thresholds, such as the thorax check for 5 to 10 and the pelvis and head checks below -10.

The callers also have to change. BuildFrontImage calls the front lookup, and the other compose method calls the thorax-head and thorax-pelvis lookups. All three helpers are private static, so any caller must sit in this class, and I'll rename every call site here. I should still search the project for the old names in comments or documentation, just in case.

A test should confirm the orientation survives the rename, because a transposition is the realistic mistake. With thoraxAngle 5 and headAngle 0, the front offset must be the entry at row 3, column 0, which is (-38, -38). A transposed lookup would give (-15, -40) instead. I'd add similar asymmetric checks for the thorax-head and thorax-pelvis lookups. I'd also cover the boundary values 3, 7, -3 and -7 on both axes. Comparing the composed bitmaps against the current ones for a handful of angle triples would be a useful end-to-end check.